In the stadium-modernisation exercise 5 GUI script, two private integer fields, iAnswerSeats and iAnswerRows, break the naming convention the rest of the class follows. Every other private field carries a leading underscore (_strAnswerSeats, _iAnswerCapacity and so on). This makes the code harder to scan and invites confusion with locals. The wanted outcome is that these two fields follow the same underscore-prefixed convention everywhere they are used, with no change in how the exercise parses, checks or resets the seat and row answers. Exercise 4's answer fields are getting the same cleanup.

Right now the class declares iAnswerSeats and iAnswerRows as private ints, initialised to 0, right beside _strAnswerSeats, _strAnswerRows and _iAnswerCapacity. Each field is used in three ways. In the feedback branch, int.TryParse fills it from the matching string and the value is compared against 65 for seats or 11 for rows. In the later button logic, an else-if on the same comparison decides whether the "continuer" button appears. In the retry path, the field is set back to 0 along with the string being emptied. So these are class state, not locals, and the missing underscore is misleading.

I am renaming them to _iAnswerSeats and _iAnswerRows. I want the rename to be purely mechanical. The declaration changes, and so does every TryParse out-argument, every comparison and every reset. The constants 65 and 11, the initial 0 values and the control flow stay untouched. I considered a broader tidy-up, such as pulling the magic numbers into named constants or merging the parse-and-compare into a helper. That would mix a behavioural refactor into what should be a zero-risk naming fix, so I am leaving it out. Since the fields are private, nothing outside the class can reference them. The compiler will catch any occurrence I miss, because the old names will no longer exist.

The companion change in exercise 4 renames its width and height pair to length and width, along with the matching string fields. That is a semantic correction there as well as a prefix fix, but it is a separate file. Here I only need to confirm that every occurrence is renamed and the project builds. A quick manual check is enough. Entering 65 seats and 11 rows should still show the positive feedback and the continue button. A wrong value followed by retry should still clear both the string and the integer.